The trolley view misbehaves once it holds more than one good or when goods have already been destroyed. After opening and closing the trolley with two goods, only one of them stays among the goods the playground moves. Placeholders can end up in the wrong free or filled list. Opening an empty trolley leaves touch disabled, so the player is stuck. A good taken out of the trolley flies off-screen but its object is never destroyed. Release can fail on goods that no longer exist. The trolley should keep every good it holds, and input should always come back.

Most of the trouble comes from list loops that remove items while walking forward. UpdateAnimatedList is meant to keep in PlaygroundController.Instance.animatedObjects only the goods that are in the trolley, but it doesn't do that. For each animated object it walks goodsInTrolley and removes the object as soon as it differs from any one trolley good. In practice that means, with two goods, every object gets dropped, since even goodsInTrolley[0] differs from goodsInTrolley[1], and only one survives because of the skip below. The forward RemoveAt also skips the element that slides into index k. What I want is a membership test, so I'll loop from the end and remove an object only when goodsInTrolley does not contain it.

The same skip-on-remove bug shows up three more times. When a filled placeholder has no children, it moves to freePlaceHolders and is removed at k, and the next placeholder then slides into k unchecked. The cleanup of null goods before the empty checks has the same flaw, so two destroyed goods in a row leave one null behind. In both places I'll decrement the index after removing rather than rewrite the loops. Where the filled placeholders are assigned, freePlaceHolders is cleared by removing indices 0 through i in ascending order. Each removal shifts the rest down, so it removes every other slot and, once j runs past the shrinking count, the guard stops it from removing the rest. Walking j down from i keeps the indices valid.

The open path has a lockup. isTouchEnabled is set to false right away, and the delayed call turns IsUiOpened and touch back on only when goods remain. An empty trolley therefore never becomes "opened", so the outside-tap close in Update can't fire, and touch stays off for good. I'll keep the 0.4 s delay so the close still can't fire mid-animation. After the delay, IsUiOpened and isTouchEnabled will always be set, while the collider is re-enabled only when goods remain. An empty view then closes on a tap outside. I'll update the comment to say so.

Two smaller fixes. When a good is taken out, the tween's completion calls Destroy on ctemp, which is a component, so only that component goes and the object stays in the scene above the view. It should destroy ctemp.gameObject. Release destroys every good's gameObject, but by then entries can be destroyed goods that Unity reports as null, so I'll skip those.

For tests, the important case is taking two goods, opening the trolley, tapping outside to close it, and then checking that goodsInTrolley still has two entries and that each one is in animatedObjects. I'd also like to cover opening and closing an empty trolley and check that touch comes back afterwards.